In the character controller class CartesianElementChar, some identifiers are misspelled. The ground-check raycast length constant is spelled "Lenght", and the method that switches the speed trail on and off is spelled "confgiure". The local flag passed to the trail controller is also vaguely named "state". These names make the code harder to search and read. They should be spelled correctly and named clearly, with no change in behaviour.

CartesianElementChar declares a constant rayCastLenght of .5f. The ground check uses it as rayCastLenght*0.8f in its Physics.Raycast call. A private method, confgiureTrailBySpeed, is called from the run-value update with the run input r. Inside it, a local bool named state is true when speed is below -.8f or above .8f, and it goes to trailController.updateState. These are naming problems only. I want rayCastLength and configureTrailBySpeed as the correct spellings, and trailOn as the local's name, so it reads as what it means: whether the trail should be showing.

The constant and the method are both private to this class. Their uses are the declaration, the raycast, the method definition and its single call site. I rename all of these together and leave the values and comparisons exactly as they are: 0.5 times 0.8 for the ray length and a strict ±0.8 threshold. No other files are being edited, but I should still search the project for the old spellings. The method and constant look private, but a reflection lookup or SendMessage call by name would fail silently if it used the old name. Nothing here needs a new test. The existing behaviour to keep is that the trail turns on only when the run input's absolute value is strictly above 0.8.